The contact user control has a few spots that are harder to read than they should be. The default height for the grid height property is built through a runtime conversion call rather than written as a plain double literal. The timer marshalling call has a redundant delegate cast. SetMuteState and SetHoldState name their parameter "var", which reads like the C# keyword and says nothing about meaning. I'd like these tidied so the intent is obvious, with behaviour left exactly as it is.

At present GridHeightProperty registers its default through Convert.ToDouble(22). It works, but it is an odd way to write a constant and reads as if a conversion were needed. The literal 22d is the same double value, so FrameworkPropertyMetadata still gets a boxed double of 22, which matches the registered typeof(double). I must keep the d suffix. A bare 22 would box an int, and WPF rejects a default whose type does not match the property type.

In callTimer_Elapsed the code posts itself back to the dispatcher when CheckAccess fails. It casts a new ElapsedEventHandler to System.Delegate before passing it to BeginInvoke. An ElapsedEventHandler already converts implicitly to Delegate, so the cast adds nothing. Dropping it should still bind to the same BeginInvoke(DispatcherPriority, Delegate, object, params object[]) overload with sender and e, so the re-entered call behaves as before. I'll confirm that overload resolution doesn't move to a different BeginInvoke signature. The compiler should settle that, since no other overload takes a priority followed by a specific handler type.

SetMuteState and SetHoldState take a bool named "var". It is legal, because var is only a contextual keyword, but it is confusing. I'll rename it to muted and held to match what each method sets. The logic stays the same: compare against mute or hold, and assign when it differs. The early return in SetHoldState for callData.remoteSession is untouched. Callers probably pass the argument by position, but any caller that uses a named argument "var:" would break, so I'll search the project for that. None of this changes behaviour, so the main check is that everything compiles. If tests exist, they should show that the GridHeight default is 22.0 as a double, and that mute and hold toggling still works.